In the sales analysis text report, a day with no sales data is skipped entirely and adds no cells. Every later day's columns then shift left in the rows, out of line with the day headers. Such days should instead show as blank columns, so the table stays aligned.

Two loops build the row strings in wChara one day at a time. When doba.sprzedaz is null, the loop clears dane and moves on without touching wChara. The comment states this directly: the day adds no cells to any row. So any row after a missing day holds fewer cells than the header, and the following columns drift. The fix is an else branch on the null check. It appends blank cells to every wChara entry, padded to the same widths the normal path uses. For the first report that is one cell of 8 and two of kolumna_kJPK. For the second it is four cells of 16. I skip ustawSplash here to keep the current behaviour of no progress update for an empty day, and I update the comment to match.

I should confirm those widths match what the filled path writes per day, or alignment will still break. A test should include a day with null sales in the middle of a range. It should check that every row has the same length as the header, and that the cells on each side of the gap sit under the right dates.